When the staff-logins list is opened from the log-in window, the hash of the login typed there is worked out again for every row in the list. That is wasted work that grows with the number of staff. The filter should compute it once and give exactly the same rows.

Right now the loop over tblLogins hashes each row's StaffNumber and compares it against dicUserGroups. When blUserLogin_Valid is false, it also compares it to LoginHash(clsProgramVariables.strUserLoginNaam ?? ""), and that expression is evaluated again on every row. The typed login does not change while the loop runs, so each of those calls gives the same value. If LoginHash is a real hash, that is repeated cost for nothing, and it also makes the condition harder to read.

I'll compute the typed login's hash once before the loop into a local, strLoggingInLink, and compare against that. The null-coalescing to "" stays, so a missing login still hashes the empty string. One small difference is that the hash is now also computed when the user is already logged in, where the old short-circuit skipped it entirely. That costs one call per load, which is acceptable. A test should confirm that from the log-in window only the typed login's row survives, and that when logged in every login with a user group is still listed.